The gallery tile class is named `Class1`, and its static list of marked share links is named `Test`. Neither name says what it holds, so the selection and share code on every page is hard to read. Both should carry names that describe what they are.

This page uses the class in two places. Its share handler and `Clear_Clicked` empty `Class1.Test`, and its share handler walks `getimg` as `Class1` items to blank each `Img`. Other pages add and remove links in the same list when an image is tapped, and `MainPage` rebuilds `ShareUrl` from it. The names `Class1` and `Test` hide all of this. The class becomes `GalleryItem` and the list becomes `ShareLinks`, matching the existing summary: "a gallery tile… the statics hold the gallery and the share links marked." This is a pure rename, not a wrapper or alias, so the old names leave no trace.

On this page I switch the three `Clear()` calls and the loop type in the share handler. Nothing changes in behaviour. `OnShare` still runs unawaited before the list is cleared, and the loop that shadows `i` stays as it is. Every other reference has to move at the same time or the build breaks. That covers `MainPage` fields, constructors, `SETGALLERY` and the selection handler, plus `ShowResult`, `ProductDetails`, and the test setup that clears the list. Comments that name `Class1.Test` need the new name too. A test should show that the test setup still starts with an empty `ShareLinks`, and that sharing or clearing on each page empties it.